The full local save writes everything inside one SQLite transaction. When any step fails partway, for example because the daily treasure chest data is missing, the transaction is never finished. The connection is left holding an open transaction, and later saves can fail or can get tangled with it. A failed save should leave the stored data as it was before the save, keep the connection usable, and still report the error to the caller.

Separately, the saved per-entity records get wrong "status" and "delete_time" values. Each entry should store its own values.

The big save method calls BeginTransaction on Instance.dbConnection and then writes in order. First come the base_camp_grid cells, one REPLACE per cell. Then it runs the long list of Save* helpers and writes the daily_terrasure_chest row. It then calls MapMgr.BaseCampLocaCacheChange when in the main scene, writes the serialized base_camp_map_data row, and calls SaveTrophyballPosition. Only then does it call Commit and Dispose. The comment already says that if any step throws, Commit is never reached. What it leaves out is that nothing else ends the transaction either. A throw from DailyTreasureChestModel.data being null, from a Save* helper, or from SQLite itself leaves an uncommitted, undisposed transaction on a shared connection. The next BeginTransaction probably fails, or later statements run inside the stale transaction.

I'll wrap everything from the grid loop through the commit in a try block. The catch calls Rollback, then Dispose, then rethrows with a bare throw so the original exception and stack reach the caller. A using block is the other obvious choice, since disposing an uncommitted transaction usually rolls it back. I prefer the explicit Rollback because it doesn't depend on how this provider behaves on dispose, and it says what happens. I won't swallow the exception: a save that quietly does nothing is worse than one that fails loudly. The body stays the same apart from indentation, and I'll reword the comment so it describes the rollback and rethrow.

Some edge cases. The rollback only undoes database writes. If MapMgr.BaseCampLocaCacheChange has already changed in-memory caches before a later step throws, those changes stay. That matches how the code behaves today. If the connection itself is broken, Rollback could throw and hide the first exception. I'll accept that rather than add nested handling. sw.Stop() still sits after the try and is skipped on failure, just as it was skipped on a throw before. A successful save commits and disposes exactly as before.

The second problem is in the code that builds entity dictionaries in two nearly identical blocks. Every field is read from data2 except "status" and "delete_time", which are read from data. data is probably the enclosing object, so every entry gets the outer object's status and delete time instead of its own. That looks like a copy slip. I'll switch both keys to data2 in both blocks. I also need to check that data2 really has status and delete_time members with the meaning those keys expect. The neighbouring fields suggest it does, but I want the compiler and the types to confirm it.

I don't expect other code to need changes. Callers of the save already have to handle exceptions, because the method could throw before. The only difference is that the database is now left clean. The load side should probably be checked to confirm it reads "status" and "delete_time" per entry. If so, it will start seeing correct values where it previously saw the outer object's.

For tests, I'd force a failure midway, for example by making DailyTreasureChestModel.data null after some grid cells and helpers have written. The test should check three things: the exception reaches the caller, base_camp_grid and the other tables hold their previous contents, and a second save on the same connection succeeds and commits. A normal save should still leave every table populated. For the serialization fix, two entities with different status and delete_time values under one parent should round-trip with their own values, in both code paths.